Intersecting an interval set that holds more than one separate interval with the empty interval should leave the set empty. This holds for both the integer and the double interval sets. Nothing currently pins this behavior down, so a regression in the intersection logic could go unnoticed.

Int32IntervalSet and DoubleIntervalSet both support UnionWith and IntersectWith, and both have an Empty interval. Intersecting with Empty is the degenerate case of IntersectWith. A set built from two disjoint points, 0 and 2, is the interesting input. With several members, an intersection routine that walks the intervals and clips each one could mishandle an empty operand and leave some pieces behind. I have not confirmed whether the current implementation gets this right. That needs a look at IntersectWith in both set types. If it is wrong, the fix belongs there and not in the test.

The test should cover both numeric kinds in one place. For each, it starts from a single-point interval, unions in a second disjoint point, intersects with the type's Empty, and asserts IsEmpty. Using disjoint points rather than one range makes sure the set really holds multiple intervals. It belongs next to the other CoreTests facts.